The project fails to build because several forms declare their designer controls twice. frmLineArranger's partial class files redeclare the cboCustomDiv0–cboCustomDiv19 combo boxes, YAxis1, the ScatterPlot1–ScatterPlot20 plots and tmrScopePreview. frmScope, frmScopeNEW and frmRawData have similar duplicate WithEvents fields. The compiler rejects each of these. I want every control declared exactly once, with each form's behaviour unchanged, so the solution compiles again and the forms keep working.

Right now frmLineArranger is split across several partial class files, and more than one of them contains the same Friend WithEvents declarations. In the file that holds intPlotLineMin and intPlotLineMax and CheckLineLabelColour, there is a block of cboCustomDiv0 through cboCustomDiv19 plus YAxis1. These are probably already declared in the designer-generated part, where InitializeComponent creates and wires them. VB does not allow the same member to be declared in two parts of one class, so the build breaks with duplicate-declaration errors.

The fix is to delete the hand-written copies and leave the designer file as the only owner. I do not want to remove the designer copies instead, because the designer regenerates that file and would just add them back. Turning the hand-written ones into plain fields would still collide, and it would lose the Handles wiring. The same reasoning applies to the ScatterPlot and tmrScopePreview block in the other frmLineArranger file. It also covers the duplicate graph, cursor, menu and label fields in frmScopeNEW and frmScope, and the sprRawData and fpRawData grid fields in frmRawData.

frmScope also needs its namespace changed from ValvaVik to The_TelviZo_T_Pad_Data_Analyzer_v1 so that it lines up with its other partial part. Its private state fields, such as intHighlightedLastRow and the data() buffer, also appear to be duplicates and go too. I still need to confirm that each removed name really is declared in the designer file, because otherwise every reference to it breaks. The real check is a clean build, followed by opening each form to confirm its controls and event handlers still fire.